The transfer destination enums carry duplicate alias names for the same values: ExternalAddress for External, and NodeRef, PhoneNumber, QueueGroup and others for the Common enum. Code uses both the aliases and the canonical names, which confuses readers. Everything should use one name per value so the aliases can be dropped.

Right now this activity transfers an email conversation by passing TransferDestinationType.ExternalAddress from the ContactCenterManagement interfaces. That name is only an alias equal to External. When it picks the queue, it tests DestinationType against NodeRef, which is an alias of Variable in the Common enum. The aliases are being removed from both enums, so these references will stop compiling. The fix is to switch each one to its canonical member, External and Variable. Because the underlying values are the same, behaviour does not change.

The comment above the check still says "For NodeRef". That wording is probably worth updating to "Variable" for consistency. Other callers that use Literal, UserVariable, PhoneNumber, SIPEndpoint or QueueGroup need the same renaming, and the whole solution should be built to catch any leftovers. A test should confirm two things: that a Variable destination still resolves the queue from the call variable, by Guid or by name, and that the email transfer still passes External.